Chat message layout in ChatItemsCreater misbehaves in a few ways. One branch of the unit builder hands back a fresh empty list instead of the units already gathered. A player whose badge ID has no title configuration still gets a badge slot. Line-break decisions sometimes read a label's rendered size instead of the width being tracked. Chat rows should keep their content, skip badges that cannot resolve to a title, and wrap consistently.

Several related faults sit in the same class. The else branch near the top returns new List<IChatMessageUnit>(), which throws away whatever was already collected in list. Returning list keeps the callers' results. When a URLPlayer span has a non-zero badge, the code starts badge handling without checking that DesignManager's GetTitleCfg knows that badge, so an unknown or stale ID probably yields an empty or broken badge. I will add a null check on GetTitleCfg to the existing condition, so such players fall through to the normal path. In the htmlFilter.Value + 1 branch the width test reads currentContentLabel.localSize.x. That size may lag behind text that was just appended, while labelWidth is the running measure used elsewhere, so I will compare labelWidth > 5 instead.

When a new content label is created, content is rebuilt from the label's seeded text, which includes richTags. noActualLength is not reset at that point, so later length math probably counts from a stale offset. Setting it to content.Length keeps it aligned. Tests should cover a badge ID with no title config, a message that wraps right after a filtered HTML range, and the early-return branch keeping its units.